When the configured AufgabenServer refuses a protected request because the user is not logged in, the client only gets a generic UnauthorizedAccessException. Clients cannot reliably tell a missing login apart from other access failures. The server should return a distinct, recognizable login-required error so callers can react, for example by prompting for login.

Today, when a ClientProtokoll carries a SqlNachricht, KundenNachricht, MitarbeiterNachricht, GruppenNachricht or DatenbankbereinigungNachricht, the request has not passed the login condition, and ServerFunktionen.IsConfigured() is true, the server builds a single exception, loginFehlt. That exception is an UnauthorizedAccessException with the message telling the user to log in. For a SqlNachricht, it is wrapped into a StatusNachricht inside a ServerProtokoll that carries the original AnfrageId. UnauthorizedAccessException is a broad framework type, so a client inspecting the status cannot be sure it means "log in first" rather than some other permission problem.

I want to throw a dedicated exception type in AufgabenLibrary.Exceptions instead. It lives in the shared library, so clients can catch or check for it by type rather than by parsing the message. I probably need to make sure the type serializes the same way the old exception did inside StatusNachricht. Because every branch reuses loginFehlt, changing that one construction covers all the message kinds, and the message text stays the same. The test for the SQL update without login should assert that Status is false and that Nachricht.Exception is a LoginRequiredException.